The player input sampler no longer builds. It still uses the old movement slot names and indexes the input frame by the slot enum directly. The rest of the player code now uses the newer slot names and integer frame indexing. Sampling and the travel command should compile and keep their behaviour.

The sampler does two things. It writes each mapped action's flag value, as a float, into the frame at its slot, and leaves unmapped slots at zero. `Command` builds the forward and strafe axes from the forward/backward and strafe-right/left pairs. The rest of the player code has moved to `MoveUp`/`MoveDown` (wire drag reads these) and indexes `PlayerInputFrame` with `(int)slot`, as the camera's `Held` helper does. So this file is out of step: the `MoveForward`, `MoveBackward`, `StrafeRight` and `StrafeLeft` references and the enum-typed indexer no longer line up.

I will keep this to renaming and casting; nothing else in the sampler changes. Forward/backward becomes `MoveUp`/`MoveDown`, and right/left becomes `MoveRight`/`MoveLeft`. The positive slot stays first in each `Axis` pair so the signs do not flip. A test should pin that held up gives a positive forward axis, held right gives a positive strafe axis, and each mapped slot holds the action's flag value as a float.